Inside the tower class, every upgrade method (damage, attack speed, radius, stun, slow, periodic damage, defence reduction, laser length) looks up its own component through the transform each time it notifies the tower base that the level cost changed. The experience code does the same to check whether this tower is the one currently selected. These lookups are redundant, since the object already is that component. They add per-call overhead and make the code noisier. The wanted outcome is identical behaviour with the tower referring to itself directly in all these places.

In TowerInfo, each upgrade path ends with a fixed sequence. It deducts Money.value, bumps the relevant statsNlvl counters, and recomputes the derived stat, such as attack, attackSpeed, stanDur, slowPow, periodicDamage, defReduce or laserRad. It then calls tb.updateMoneyToLvl and refreshes the panel through ticui.fill. The argument to updateMoneyToLvl is always transform.GetComponent<TowerInfo>(). The experience gain code does the same thing when it compares tb.getTI() against the current tower to decide whether to push curExp and expToLvlUp to the slider through setTowerFoundExp.

The code runs inside TowerInfo itself, so transform.GetComponent<TowerInfo>() asks Unity to walk the GameObject's components to find the very instance already executing. It only differs from this if the GameObject has more than one TowerInfo attached, because GetComponent returns the first one. I'd expect one TowerInfo per tower, but I should confirm that in the prefabs before relying on it. If a second copy did exist, the current code would hand the wrong instance to the tower base, so using this is the more correct choice anyway.

I could cache the component in a field during Awake, but that is pointless when this is already available and costs nothing. I could also have TowerBase find the component itself. That would change its interface and pull in code in another file, and nothing else needs to change. So I'll replace each lookup with this in all eight upgrade methods and in the getTI comparison. Every other line stays exactly as it is, including the separate GetComponent<CircleCollider2D>() in the radius upgrade, which fetches a different component type and is genuinely needed.

The comparison in the experience code needs some care. tb.getTI() == this uses UnityEngine.Object's overloaded equality, the same as before. A destroyed object still compares the same way, and when tb.getTI() is null the result is still false for a live tower. So the slider gate behaves as it does now: only the selected tower updates the shared display, and only while towerLvl is below 3 and setSlider is true.

No signatures change, so callers of updateMoneyToLvl and getTI are unaffected, and no other file has to change. I'll still search the class for any remaining transform.GetComponent<TowerInfo>() so nothing is half-converted.

For verification, a play-mode test should buy each upgrade type on a selected tower. After each purchase it should check that the money spent, the updated stat, and the level cost the tower base shows for the next step all match what they were before the edit. For example, the damage step at level 2 with koef 3 should still add 6, and the stun duration at level 3 should still read 0.65. A second case should give experience to a tower that is not selected and assert that the slider does not move, then repeat with the tower selected and assert that it does.